The audio players (music, ambience, sound effects, the looper and the pooled sources) reach into DoozyUI's UIManager to decide whether to mute. Each also copies the same clip, volume, pitch, loop and play setup. Playback code should no longer depend on the UI package or on the player's settings. Applying a sound to a source should live in one place, so the players stay small and consistent.

Today MusicManager, AmbienceManager, SoundLooper and PoolableAudioSource each set clip, volume, pitch and loop on an AudioSource, then set mute from a settings check and call Play. MusicManager and AmbienceManager also re-apply mute in Update every frame. The checks are MusicManager.IsMusicOn and SoundEffectManager.IsSoundOn, and both read UIManager.Instance. That ties every audio class to DoozyUI, and it makes them poll settings that SettingsUI owns. I will give SoundEffect one PlayOn(source, loop) method that applies its own fields and plays from the source's current time. PoolableAudioSource depends on that, because callers may seek first. Every player will call PlayOn. The mute logic, both Update methods, both settings helpers and the DoozyUI usings all go. I am not adding a mute parameter to PlayOn, because keeping settings out of playback is the whole point. Where the music and sound settings take effect after this still needs a look, so that turning them off keeps working.

Two smaller behaviour changes come with this. StartPlayingTrack(BoardEnum) will only handle Map, so whatever starts gameMusic for the puzzle needs checking. SoundEffectManager's PlaySound also loses its null checks for the cue, the effect and PoolManager.pm. The class doc no longer says the pool lives in the puzzle scene, so callers that could run before the pool exists need a look. Tests should pin down that PlayOn sets clip, volume, pitch and the given loop flag and starts playback. They should also check that PoolableAudioSource honours a pre-set time.